When a dictation property of this integer-backed kind (probably the address type) gets a value that passes IntegerType.ValidateDataType but is boxed as something other than int, an InvalidCastException is thrown. Such values should be accepted the same way the integer case accepts them.

Right now this branch first checks PropTypes.IntegerType.ValidateDataType(value) and then does a direct (int) cast. Validation succeeds through conversion, but unboxing only works on a boxed int. A value boxed as, say, a long or a string that validates still fails at the cast with InvalidCastException. The existing comment already says so. The integer case apparently handles this with a conversion, so I'll use System.Convert.ToInt32(value) here too. That way, whatever ValidateDataType accepts can actually be built, and the two cases behave the same. Wrapping the cast in a try/catch would only hide the mismatch.

The float case's comment says "As with the address case", which will no longer be true, so I'm rewording it to stand on its own. Its code stays untouched. A test should set this property from a validating non-int boxed value, such as a long, and check that it yields an IntegerType with the right number instead of throwing.